In the PVE boss fight, the floating damage labels on the boss should go away once their tween finishes and come back when a later hit lands. Labels should be reused rather than piling up one per hit. Today the boss test does not check this, so a regression in label hiding or reuse would go unnoticed. The test should catch it.

The boss test currently checks the progress bar, the item icon and the fire notice during the fight. It then waits for CS_GAME_OVER_PVE and checks its bytes and the boss's remaining life. Nothing looks at the damage labels under PVEBoss(Clone)/Skin/BossHit. So I want the test to take hold of Damage1 and wait for it to go inactive when its tween ends, within 5 seconds. Then it should wait for it to become active again on a later hit, within 15 seconds. That proves the tween-finished callback hides the label and that a later hit brings it back.

To show the labels are pooled and not made fresh per hit, I check one more thing after game over. The number of children under the label's parent must be below 3000 / 170. That ratio probably comes from the boss's life over the damage per hit. Checking through the parent's childCount avoids hard-coding label names. The tween-end and re-show behaviour probably needs work in the runtime code as well, which still needs a look.